The networking code for the battle manager, especially the hand-sync path, has magic numbers scattered inline. These include the 0.3 s delay before the host sends Player1 its hand, the 0.5 s client retry interval, the cap of five retries, and the literal 1 used as the reliable-message type for private hand sync. The same values are repeated in several places, and the log message prints a hard-coded 0.3 rather than the actual delay. I want each of these values defined in one place and used everywhere, so that tuning or reading the protocol cannot drift out of sync. Runtime behaviour should not change.

Today the hand-sync logic in this file works off literals. OnPlayerJoined sets _pendingHandSyncForPlayer1 and logs "after 0.3s", with the 0.3 written directly into the interpolation. FixedUpdateNetwork compares _pendingHandSyncTimer against 0.3f. On the client it gates retries with _handSyncRetryCount < 5, sets the count to 5 to stop retrying once TryApplyPendingHandSync succeeds, and resets _handSyncRetryTimer at 0.5f. OnReliableDataReceived dispatches on msgType == 1. The sending side, in other files, writes 1 into byte 0 of the payload and into the ReliableKey. That means the receiver and the senders agree only by coincidence of literals. The log text can also silently disagree with the real delay.

I'll route all of these through named values: PendingHandSyncDelay, HandSyncRetryInterval, MaxHandSyncRetries and ReliableMsg_HandSyncPrivate. The sender code elsewhere is being moved to ReliableMsg_HandSyncPrivate in the same pass. Both ends of the message type then come from one definition, which is the main point. Making these serialized fields would invite runtime tuning that the protocol doesn't need. Constants keep the values fixed and compile-time, so the byte type constant can go straight into msg[0] and ReliableKey.FromInts. Setting the retry count to MaxHandSyncRetries still stops the retry loop, because the guard is a strict less-than against the same name. I have to keep that pairing: if someone stored MaxHandSyncRetries - 1 instead, retries would silently resume.

The values must stay 0.3, 0.5, 5 and 1 so nothing observable changes. The constant's type needs to fit both the byte payload slot and the int comparison against msgType, probably byte. A test should check three things. The host sends Player1's hand once the accumulated delta reaches the delay and not before. The client stops retrying after a successful apply or after the maximum attempts. A message whose first byte is the hand-sync type routes to ReceiveHandSyncPrivate, while shorter or differently typed messages do not.